The registry scan that lists installed programs reads every value through a local helper with a one-letter name. Anyone reading that loop has to scroll back to learn what the letter means. The same cleanup applies elsewhere: a type alias that hides the real brush type, and a method name with an odd underscore. I want these names to say what they do, in the same Portuguese style as the rest of the project. This is a readability-only cleanup. The program list, its filtering and its flags must come out exactly as before.

Inside the loop over uninstall subkeys, the code defines a local function `S(string n)`. It calls `k!.GetValue(n, null, RegistryValueOptions.DoNotExpandEnvironmentNames)`, converts the result with `Convert.ToString`, trims it, and returns "" when the value is missing. Everything after that goes through `S`. That includes `DisplayName`, `SystemComponent`, `ParentKeyName`, `ReleaseType`, both uninstall strings, `DisplayVersion`, `InstallDate`, `DisplayIcon`, `InstallLocation`, `WindowsInstaller`, `Publisher` and `NoRemove`. The name gives no hint that it reads a registry value, and in expressions like `S("NoRemove") == "1" | semRem | sistemaOculto` the single letter is easy to misread.

The fix is a plain rename to `LerValor`, which matches the Portuguese naming of the surrounding locals such as `nome`, `versao` and `instalado`. I am keeping it a local function and not moving it to a static helper that takes a `RegistryKey` parameter. It captures `k`, and the existing ordering matters: the local function is declared first, then `if (k is null) continue;` runs before any call. Keeping the closure means that ordering and the `k!` stay exactly as they are, so nothing about null handling changes. The comment "Must come before any call to S, which dereferences k" has to be updated to say `LerValor`. Otherwise it would point at a name that no longer exists and lose the reason it was written.

Every call site changes mechanically, and none of them changes behaviour. The `.Trim('"')` on `DisplayIcon` and `InstallLocation` still runs on top of the helper's own trim. The `ExpandEnvironmentVariables` step on the install location still happens only there. The `ReData` check plus `TryParseExact` on `InstallDate` is untouched. `ReAtualizacaoTipo` still receives the trimmed `ReleaseType`, so the match inputs are identical.

The same naming sweep touches the UI utility class. The `Brush` alias for `System.Windows.Media.SolidColorBrush` is misleading, because WPF already has a `Brush` base type. I am replacing it with a direct `using System.Windows.Media;` and spelling out `SolidColorBrush` in the dictionary, in the return type of `Cor` and in its construction. The public return type of `Cor` was already `SolidColorBrush` through the alias, so callers see no difference. `Icones_Extrair` becomes `ExtrairIcone`, and its definition has to be renamed along with the `GetOrAdd` reference. I still need to look for any other file that relied on the alias or on that method name, since the compiler will flag them but I would rather catch them in the same sweep.

Local function names appear in reflection only inside compiler-generated method names, so the rename cannot break anything at runtime. The compiler checks every call site. The only real risk is a missed textual reference like the comment, or a doc string somewhere else that mentions the old names.

For tests, I want the program listing to stay byte-for-byte the same. A missing value should yield "". A trimmed `DisplayName` that is empty should skip the entry. `ParentKeyName` and update-type release entries should be filtered out. An eight-digit but impossible `InstallDate` should leave `InstaladoEm` null. `SemRemocao` should be true when `NoRemove` is "1", when both uninstall strings are empty, or when `SystemComponent` is "1". For the UI side, `Cor` should still return the same frozen, cached brush for "#ffffff" and "#FFFFFF", and transparent for invalid input.